Duplicating an external load data object fails with a null reference exception when its FileDataProperty does not bind to any object. Duplication should still succeed in that case, and the copy should simply have no file data property set.

Right now the duplicate routine binds FileDataProperty through args.Context.Project.Bind, casts the result to IDuplicate and calls DuplicateObject without checking anything. The existing comment assumes the reference always resolves. When the binding comes back null, for example because the reference is empty or stale, the call throws and the whole duplication aborts. The code that follows already copes with a null result: it only assigns dataObject.FileDataProperty when dataPropertiesDup is not null. So the smallest fix is to skip DuplicateObject when dataProperties is null and let dataPropertiesDup be null, which leaves the copy's FileDataProperty unset. I'll also replace the comment so it states that behavior.

I am deliberately not throwing or logging here. A missing file data property looks like a valid state rather than a corrupt one. There is a second edge case: the bound object might not implement IDuplicate. In that case the `as` cast still yields null and the call would still throw, and it probably needs a look. I'm leaving it alone because the problem at hand is the unbound reference.

A test should duplicate an object whose FileDataProperty binds to nothing. It should check that no exception is thrown and that the copy's FileDataProperty stays unset. A second test should confirm that a bound property is still duplicated and its reference is assigned.